In the book info view's binding setup, the converter that drives the ResumeDownload button's visibility has a numbered placeholder name that says nothing about its purpose. It sits right beside the converter for the Download button, so the two are easy to mix up. Give it a name that says what it controls, with no change in behaviour.

Right now two IntValueToVisibilityConverter instances are built one after the other. The first, intVisibility, gets the values "-1" and true and drives Download. The second, intVisibility1, gets "-1,100" and false and drives ResumeDownload. Both bind to DownloadedPercentage on MainViewModel.Instance.BookInfoVM with PropertyType.OneWay. The suffix "1" only tells them apart by order, so a reader has to check which SetBinding call uses which object. That invites someone to pass the wrong converter when they edit this block later.

I'm renaming the second one to intResumeVisibility so it is tied to the ResumeDownload control it serves. I'm leaving intVisibility as it is, because changing its name would widen the edit for no real gain. The variable is local, so only its declaration, its SetValues call and the ResumeDownload binding need updating. Nothing outside this method refers to it. The arguments stay exactly as they are, so ResumeDownload visibility behaves as before. No new test is needed. Building the project and checking that ResumeDownload still hides at -1 and 100 is enough.